The test host hands scripts the platforms' automation object, but it does not hand out the measurement signal list. Scripts and tests therefore cannot add variables as signals, list them, move them between rasters, or remove them. I want the host to expose the signal list's automation object the same way it exposes the platforms. That lets a test add signals by definition string such as "MicroAutoBox(Periodic 10 ms)://Engine/Speed", check which raster each one lands in, change a signal's raster, and clear the list afterwards.

Today the host registers its services with ServiceAccess. IVariablesManagement is built inline from host.Devices. The Platforms property casts the IAcquisition service to IToolAutomationObjectsProvider and returns AutomationPlatforms. There is nothing that returns the signals. The signal list probably needs more than acquisition to resolve a definition like "MicroAutoBox()://Gear" into a variable, and to check that the variable exists. It likely looks up an automation provider for variables management and some ribbon state. The host never registers either of those, so resolving signals would fail.

I am adding a Signals property that mirrors Platforms and returns AutomationSignals cast to IXaMeasurementSignals. That keeps scripts going through the same automation root. I considered building the list directly, but that would skip the path scripts really use. For registration, I am keeping the VariablesManagement instance in a local variable instead of newing it inline. That way IVariablesManagement and a VariablesManagementToolAutomationProvider built from its Serializer share one serializer, and signal definitions parse and print the same way variables do. I am also giving the host a Ribbon property of type RibbonState and registering it as IRibbonState, next to ContextMenus.

The test should pin down several things. A definition with an empty raster falls back to "Periodic 10 ms". Adding a duplicate leaves the count at 3. An unknown variable or an unknown raster name throws ArgumentException. Changing RasterName changes what Contains finds. Item(...).Remove() and RemoveAll() clear entries. The test also has to clean up in finally, because the host is shared across the "host" collection and leftover signals would leak into other tests.